In the remote enroll form, an empty or non-numeric Enroll Number or Time Out field currently ends in a conversion failure instead of a clear message. The form should instead report that both fields must be numbers, re-enable the device, and send nothing.

Today the enroll handler calls Convert.ToInt32 on txtEnrollNum.Text early. Later it calls it on txtTimeOut.Text, after working out the enroll type. Either call throws on empty or non-numeric text. When that happens, the label never gets a message, and the device is probably left disabled, because the handler's normal exits call Program.EnableDevice(true). I plan to parse both fields up front with Int32.TryParse, which avoids wrapping the converts in exception handling. If either parse fails, I set lblMessage to "Enroll Number and Time Out must be numbers.", call Program.EnableDevice(true), and return before any request is built. Moving the time-out parse up removes the later Convert call.

The existing test needs to be extended and renamed. An empty time out must give the new message. Enroll number "x" with time out "5" must give it too. Then, with the number reset to "1", the test checks that the earlier "Remote enrollment succeeded." and overflow results still hold, which confirms that the rejected attempts sent nothing.